In the game catalog service, the methods that fetch notifications, reviews, media, the System entity and achievements each try several reply shapes in turn. They hold the results in locals named response1 through response4. These names say nothing about which shape each local holds, so it is hard to check which branch logged or returned what. They also sit near the HttpResponseMessage called response. Please rename these locals after the shape they hold, so the fallback chains read clearly. Behaviour, order, checks and log text must stay exactly as they are.

Each fetch method reads the body into responseContent and then calls TryDeserialize against a fixed sequence of shapes. For notifications, reviews and media that sequence has four steps: the named wrapper (for example NotificationsResponse), an ApiResponse holding a list, an ApiResponse holding the named wrapper, and finally a bare list. The System entity method tries GameMetadata directly with a GameId > 0 check, then ApiResponse<GameMetadata>, then ApiResponse<List<GameMetadata>>, where it takes FirstOrDefault. Achievements tries only AchievementsResponse and then a bare List<Achievement>. In every method the out variables are numbered response1, response2 and so on.

The numbering is the problem. Inside the if blocks, reading response3.Data.Notifications means scrolling back to the condition to learn that response3 is an ApiResponse<NotificationsResponse>. The HttpResponseMessage is also called response, so response1 next to response looks like a related object when it is not. Because the pattern is copied across five methods, a slip such as returning the wrong numbered variable would be easy to make and hard to spot in review.

I'll name each local after its shape. The named wrappers become notificationsResponse, reviewsResponse, mediaResponse and achievementsResponse. ApiResponse-of-list becomes apiNotificationList, apiReviewList and apiMediaList. ApiResponse-of-wrapper becomes apiNotifications, apiReviews and apiMedia. Bare lists become notificationList, reviewList, mediaList and achievements. For the System entity I'll use directSystemMetadata, apiSystemMetadata and systemMetadataList. I considered folding the repeated chains into one generic helper, but that changes structure, and the methods already differ in detail: the GameId check, the FirstOrDefault step, and achievements' shorter chain. A pure rename keeps risk near zero and still fixes readability.

Each name has to be scoped so nothing collides. All these locals are out variables declared in if conditions within one method, so their scope is the enclosing block. Names only need to be distinct within a method and must not clash with existing locals such as response, responseContent, gameId or system. The System method already uses system for the FirstOrDefault result, so systemMetadataList does not shadow it. In the achievements method the bare list is called achievements, and I'll still need to check that nothing else in that method already uses that name. Every reference inside the if bodies must move with its declaration: the Count in log messages, the returned value, and the Data.Name and Data.GameId reads. A missed one would either fail to compile or, worse, bind to a different variable of the same type.

Nothing else should change. The order of attempts, the null checks, the GameId > 0 condition, the log strings with their emoji and suffixes, and the PathHelper.Log failure messages all stay identical. The existing comments describe the shapes rather than the variable names, so they remain accurate. TryDeserialize's signature is untouched, and these are method locals, so no callers or other files are affected.

Tests should pin down that every shape still resolves to the same result. For each of notifications, reviews and media, I'd feed the named wrapper, the ApiResponse list, the ApiResponse wrapper and a bare array, and confirm the returned counts. For the System entity, a direct object with a positive GameId, a wrapped object, and a wrapped list should return the first element. Achievements should accept its wrapper and a bare list, and return an empty list for an ApiResponse wrapper, matching current behaviour. If such tests already exist, passing unchanged is enough.